In the fruit-juggling minigame, the fruits are hard to play with. Tapping on a fruit often misses it, because the fruit's visible image has no size that matches its 80 by 80 physics box. Fruits that get knocked sideways can also fly off the left or right edge of the screen and never come back. Taps anywhere on a fruit should register, and fruits should stay within the screen horizontally so that only the floor ends a round.

Minigame02 builds three item Images under game.itemGroup. Each gets a Rigidbody2D and a BoxCollider2D sized 80 by 80, but the Image's RectTransform keeps its default size. If input hit-testing goes through the UI graphic, that probably explains why a tap inside the collider's area misses. Setting the sizeDelta to the same 80 by 80 keeps the tappable rect and the physics box in agreement. The other option is to change the collider, but the collider size is already the intended fruit size, so the rect is what needs to match it.

The only other collider is the floor, at y -660 with a width of 720, carrying a CollisionRepoter that tells the game a fruit fell. Nothing stops horizontal motion, so a fruit can leave the screen sideways. I will add two walls under itemGroup at x -380 and +380, just outside the floor's 720 width. Each wall is 40 wide and 4000 tall, so a fruit thrown high still hits it. The walls must not carry a CollisionRepoter, because touching a wall should not count as a fall. I also need to check how Kit.Obj handles its third argument, and that the walls sit in the same physics space as the items. A test should check that both walls exist at those positions with those sizes and no reporter, and that each item's rect is 80 by 80.